Opening the evolution screen from a card's detail view can break when the base card has a rarity that has no evolution recipes. Switching between the material-synthesis and fixed-evolution tabs should still work in that case. The confirm button should still read "진화하기", and the base card's mini preview should still show its stars.

The existing tests in this class probably reach the evolution screen with the stock player card list, whose base card uses a rarity that has recipes. So nothing covers a base card whose rarity has no recipe data. That path probably hits an empty or missing recipe lookup when the tabs switch, and the label or the base-card preview may then go unset. I want a regression test that forces that data shape. I would rather not add a new fixture file. Instead I take the getPlayerCardList.json page and rewrite the one entry with attribute 130301 from rare_type 1 to rare_type 2, then serve it through server.SetAnswer.

The test opens the cards screen and goes in through CardSlot_1's EvolutionButton. It clicks ButtonMaterialSynthesize and then ButtonFixedEvolution, so the switch back is also exercised. It then pins two things: the confirm label text is "진화하기", and the BaseCard PF_CardMini still has Star1. It calls server.ClearAnswers afterwards so later tests get the default data. That call sits after the using block and will be skipped if an assertion fails, so I still need to check whether the fixture resets answers between tests anyway.